The distribution-segment sales order XML writes the `cd_produto_comissao` attribute from the wrong value, so the commission product code in the serialized order doesn't match what the order actually holds. The XML should carry the order's real commission product code, so downstream consumers get correct data.

In the distribution-segment order's XML writer, every attribute of `dado_pedido_venda` is written from the `v_`-prefixed backing field: `v_nr_peso_bruto_nota_fiscal`, `v_cd_unidade_medida_nota_fiscal`, `v_fg_ecommerce`. The one exception is `cd_produto_comissao`, which is written from `cd_produto_comissao` with no prefix. That name probably resolves to something other than the field holding the loaded value, perhaps a property or a stale member, so the attribute can be missing or wrong. The fix is to write `v_cd_produto_comissao`, like its neighbours. I'll confirm that field exists in this class or in the `clsPedidoVenda` base, and that it is the one the load routine fills.

The attribute must stay before the product child elements. The comment there says the writer rejects an attribute written after a child element, so I'm not moving it. I'll also check what the unprefixed member held, in case other callers depend on it. A test should load an order with a known commission product code, generate the XML, and check that `cd_produto_comissao` on `dado_pedido_venda` equals that code. It should also cover the unset case, where the field is likely `int.MinValue`, to confirm `EscreverAtributo` treats it the same way as the other null-sentinel fields.